A bell whose highlight sprite is not assigned throws a null reference error at startup when no eyetracker is present, because it tries to build eyetracker highlight sprites anyway. Bells without an eyetracker should set up cleanly, and eyetracker sprites should only appear when an eyetracker exists.

The highlight setup has two branches. The first adds highlight_Sprite to highlightInterface.highlight_sprites when that sprite is set and LevelManager.instance.hasEyetracker is false. The else-if only checks isBell, so it also runs when there is no eyetracker but highlight_Sprite is null. That branch reads highlight_Sprite.Collection and highlight_Sprite.transform.position to build the eyetracker sprites, so a bell with no highlight sprite crashes there.

The simplest fix is to add hasEyetracker to the else-if so that the eyetracker sprites are built only when an eyetracker is actually present. I'm keeping the first branch as it is. With no eyetracker and no highlight sprite, neither branch runs and the bell simply has no highlight. The eyetracker path still needs highlight_Sprite to be set, as the nearby comment says. A test should cover three cases: a bell with a null highlight sprite and no eyetracker initializes without error and adds no eyetracker sprites, a bell with an eyetracker still gets its eyetracker sprites, and a non-bell gets none.